The fixture for the pressure-class characteristic is incomplete. It defines the characteristic, its class and the class's document-type link, but never registers the characteristic against documents as an object type. Custom property lookups for documents probably miss it, so the test cannot see the property it sets up. The fixture should register it the way real data does.

The setup inserts rows into CUSTOM_CHAR_MSTR, CUSTOM_CLASS_CHAR_MSTR and CUSTOM_OBJ_TYPE_CLASS_LINK (OBJ_TYPE 0), then builds a Custom object. The document property path starts from GetCustomPropertyStructure. It now also carries CLASS_ID, IS_OBSOLETE, IS_MANDATORY and OBJ_TYPE_ID, taken from the class link, for each property in that structure. The structure probably lists characteristics through CUSTOM_OBJECT_TYPE_CHAR_LINK, so a characteristic missing from that table never reaches the per-property loop. That needs a check. I would rather make the fixture look like real data than loosen the structure query to pick up unlinked characteristics.

The link row uses object type 0 to match the class link. Its FIELD_NAME must be the same "CHAR_" + iId given in CUSTOM_CHAR_MSTR, or the value column lookup by field name would fail. The search test elsewhere needs the same row for CHAR_SEARCH_COLOUR. The test should confirm that the property comes back with its class id, mandatory flag and the genealogy it is linked to.